The code that opens a network interface uses cryptic local names: one flag records whether a matching adapter was found, and one string holds the pcap device path. Give them clear names so the adapter lookup is easier to read and maintain, with behaviour staying exactly the same.

The open routine loops over GetAvailableInterfaces(). When an entry's Item1 equals userinput, it sets a boolean and builds "\\Device\\NPF_" plus Item3 into a local string. It assigns that string to PcapInterfaceName and passes PcapInterfaceName to SoemInterrop.StartActivity. After the loop, if the flag is still false, it shows an error dialog and returns. The flag is called bkayfound and the path is called pfcianam. Neither name says what it holds, so a reader has to trace both to follow the flow. I am renaming them to adapterFound and pcapName.

Both are locals in this one method, so the rename stays inside it. I need to catch every use: the declaration, the assignment inside the match, the final check, and the assignment to PcapInterfaceName. Nothing outside should be affected, and I will grep for the old names to be sure. This is purely a rename, so no new test is needed. The existing paths must stay the same: a matching adapter still opens, and a non-matching selection still shows the "Interface nicht erreichbar" dialog.